The test suite is hard to read. The expected PDB debug id is written as two string literals joined with "+", and the repo root is found by a loop that climbs up to six directories looking for a "stubs" folder. Make the expectations and the layout they rely on plain and direct.

In the upload test, the expected id for app.pdb is built as "123456789ABCDEF0112233445566778" + "87". The result is the same single value, GUID hex followed by the age, but the split looks as if it means something, such as a separate age field, and it doesn't. The same split appears in the PDBFile test PdbIdIsGuidAndAge. I'm writing one literal in both places so the expectation can be read at a glance. The value itself stays the same, so both tests should still pin the GUID-plus-age format exactly.

Alongside this, the Repo helper drops the Aggregate loop that searched upward for "stubs". It now resolves a fixed five-level climb from Bin, and a comment records the assumed tests/SendPdbsDotNet.Tests/bin/Debug/net48 layout. That is the edge case to watch: a different output path would break it. Any other copies of the concatenated id probably need the same cleanup and are worth a look.